In the carousel setup that loops over the gallery images, the locals are named with single letters (`p` for the image's file path, `f` for the resolved local file). This makes the selection and download-or-new lookup logic hard to follow. Give them descriptive names so the loop reads clearly. The carousel's behaviour must stay exactly the same.

The loop goes through `images` and pulls each one's file path into `p`. It skips the `galPagePlaceHolder.png` placeholder. It sets `sfRotator.SelectedIndex` to the current `collectionOfItems.Count` when `p` equals `filePath`. It then resolves `f` to either the downloaded copy or the new-image path, depending on `GalPage.IsImageDownloaded`, and adds a `CarouselModel` with that string as its `ImageSource`. The single-letter names hide which value is the source path and which is the resolved local file. That matters here because both are strings compared or passed close together. I'm renaming `p` to `imagePath` and `f` to `imageFile`. I'm leaving `filename` as it is, because it already says what it holds.

This is a pure rename inside one method, so the index-before-Add ordering and the placeholder skip keep their current semantics. The same cleanup is going into the gallery page: parameter names there become `workOrderRemoteId` and some locals are clarified. Nothing else in this loop needs to change. A test should confirm that the selected index and the resolved image paths come out the same as before, both for downloaded images and for new ones.